The preview and file-list code in this window reads poorly. Several branches load an XPS document into a throwaway local, one of them called `fixedDocumentSequenceReader1`, only to hand it straight to `docViewer.Document`. Other locals have unclear or inconsistent names: `vCWindow` for the password dialog, `path` for a `FileInfo`, `exx` for a caught exception, and `imged` for an image. I want this tidied to match the naming used in the related window files, with behaviour left exactly as it is. The goal is to make the duplicated preview logic easier to read and to compare across files.

Right now the preview handler has four places that open an XPS file into `m_xpdDoc`. Two are in the OXPS conversion paths, which run after `m_WaitWindow.ShowDialog()`, and two are in the plain-XPS paths. Each one calls `GetFixedDocumentSequence()` into a `var` named `fixedDocumentSequenceReader`, or `fixedDocumentSequenceReader1` in one of them, and the next line assigns that local to `docViewer.Document`. The local is never used again. The "Reader" suffix also misleads: the object is a `FixedDocumentSequence`, not a reader. The "1" suffix is probably there only because of a name clash across sibling branches, and that clash goes away once the local is gone.

I plan to assign the result of `m_xpdDoc.GetFixedDocumentSequence()` straight to `docViewer.Document`. I considered keeping a local with a better name, but nothing else touches the value. Calling the method inline removes both the misleading name and the numbered duplicate. The other window files are being simplified the same way, replacing their `fds` locals, so the four sites will read the same everywhere. The order of operations stays the same: construct the document, get the sequence, assign it to the viewer. Each call still sits inside the same try blocks, so exceptions reach the existing catch handlers as before.

The rest is local renames with no change in meaning. The `Preview_Password` dialog variable `vCWindow` becomes `l_PreviewPassword`, which follows the `l_` prefix the neighbouring window code uses for locals such as `l_SourceFiles` and `l_NewStackPanel`. The static `m_Remember`, `m_verifiedPassword` and `m_verified` fields it works with stay untouched. In the WebView2 navigation method, `path` holds a `FileInfo` and is easy to mistake for a string path, so it becomes `f_Info`. The method still awaits `EnsureCoreWebView2Async()` and navigates to `new Uri(f_Info.FullName)`. In the process-start handler, `exx` becomes `ex` to match the other catch blocks, and the log string it builds stays character-for-character the same. In the theme-icon loop, `imged` becomes `img`. Each theme branch still sets the same relative image URI: `/blue.png`, `/Green.png`, `/orange.png`, `/dark.png` and `/Fuchsia.png`.

Edge cases are mostly about scope. Each rename has to cover every use in its block, or the build fails. That is easy to check here because each variable lives in one short method or branch. I also need to confirm that `ex` is not already declared in an enclosing scope of that catch block. The line where the `FileInfo` is declared has odd leading indentation on the following `await`. I will leave the whitespace alone apart from the renamed identifiers, so the change stays purely about names.

The companion files need matching edits so the set stays consistent. The dialog-opening code drops a redundant `(MainHomePage)` cast on `Owner`. It also fixes the `l_NewStackPanl` misspelling, and redundant `(Button)` casts around `item.str_Name` are removed where `str_Name` is presumably already typed as a `Button`. I should check that `Item.str_Name` really is declared that way before dropping those casts elsewhere. The `FixedDocumentSequence` inlining should be done in those files too.

There is no new behaviour to test, so the value lies in regression checks. Opening an `.oxps` file and an `.xps` file from the list, and from the other entry point, should still fill the document viewer. A password-protected file should still bring up the password dialog and fall back to a blank web view when verification fails. Changing each theme should still swap the list icons to the matching image. A PDF preview should still navigate the WebView to the file's full path. Forcing an exception in the process-start handler should still write a log entry in the same format.